The in-game options page does not work properly in the host. Its back and help buttons and its scrollbar are not where the page looks for them, so it cannot find them under itself. Its check boxes also do not hold their own on/off state before the page's click handlers run, so a handler sees the old value instead of the one the click just set. Separately, the HUD's action button (attack, talk, inspect, pick up the selection) is not wired up, so pressing it does nothing. All of these should behave as they do in the game.

Right now the host builds the GameOptionsPage prefab from a path list. That list puts btnBack and btnHelp under GameOptionsPanel/MainButtons and puts the scrollbar under GameOptionsPanel. The page script, CUI_GameOptionsPage, looks up its back and help buttons under its own transform before it activates its panel, so that lookup fails on the built prefab. The fix is to move "btnBack", "btnHelp" and "scrollbar" to the prefab root and keep only btnMainMenu, btnApply and the category check boxes under MainButtons. The scrollbar move is my own inference about where the page looks for it. The surrounding comment has to change as well, so it no longer says the page only activates its panel and then searches by name.

The check boxes are a separate problem. The page adds click handlers to every cb widget and reads the toggle value inside the handler. In the game the toggle component sits on the object before the page adds its handler, so it flips first. In the host the prefab objects are bare, so nothing flips the value before the handler reads it. I will load the registered template with Resources.Load after the Prefab call and add a UIToggle to each entry in the options list whose last path segment starts with "cb". Taking the segment after the last '/' handles root-level entries too, because LastIndexOf returns -1 and the whole name is used. Doing this on the template, rather than after instantiation, means the toggle is always added before the page's own Start or Awake attaches handlers. Filtering by the "cb" prefix also catches cbLowMemory, cbPlayerImpostors and the category buttons without keeping a second list. This depends on UIToggle existing in the host and on it registering its click response ahead of later listeners. I should check that, along with whether transform.Find finds every path, because a miss there throws.

The HUD action button gets the existing Presses helper. It is registered on "Hud/m_actionButton" with the reflection setter "m_actionButton=Pressed", the same way other pressable buttons are wired.

Tests should cover three things. The options page must resolve its back and help buttons under itself. Clicking a check box must make the handler see the new value, not the previous one. Pressing the HUD action button must set the Hud's m_actionButton to Pressed.